After deleting a profile in the profile manager grid, the selection should move to the row visually next to the deleted one, or the previous one if it was last. When the grid is sorted, a different row gets selected instead. The selection should follow what the user sees.

Before `profRow.Delete()` runs, the code picks the row to select next. It takes the next sibling of `gridProfiles.ActiveRow` and computes its `ListIndex` minus one, because that row shifts up once the deleted row is gone. If there is no next sibling, it takes the previous sibling's `ListIndex` unchanged, and uses -1 when neither exists. The flaw is that `ListIndex` is the row's position in the underlying data source, not its position in the grid. Once the user sorts the grid, the two differ, and the stored index probably points at the wrong visible row.

`UltraGridRow.Index` is the position among the grid's rows, which is what the sibling navigation already works in. So the fix is to switch both computations to `Index`, keep the same shift-by-one logic, and update the comment wording to match. I still need to check that the code which later uses `index` reads it against the grid's rows and not the data source.

A test should sort the grid so its order differs from the data order, then delete a middle row and check that the next visible row becomes active. It should also delete the last row and check that the previous visible row is selected, and delete the only row and check that nothing is selected.